The AU2x4403 assigned unit no longer builds against the current plugin base library. That library renamed the members of the ready-state enumeration, and the working folder is now obtained by indexing the Paths object with the resources, not through a named path method. Until the class matches, the unit cannot run its PreInit, PreTest, Test and TestComplete stages or locate the student's presentation and its extracted XML. The sibling units (AU2x4402, AU2x4404, AU2x4405) are being brought in line the same way, and this one should behave as it did before.

Every stage of this class follows the same pattern. It calls a helper from My.Component, compares the returned ReadyState against the success member of Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState, and returns early after a FinTrace if the result is anything else. The Test method also builds fresh ReadyState objects with that success member when it returns HTML responses A, B or C, and again at the end when the test passes. Today all of these refer to EnuReadyState.Ready, which the base enumeration no longer offers. The success value there is now Ok. AU2x4405 already compares against Ok, so the name is settled.

The second break is path resolution. The class reads the working folder through Paths.WorkingFilePath(Resources) in five places. It sets the destination folder when copying File_SourceName_1 to File_DestinationName_1. It builds the full presentation path passed to GetPresentation in PreTest. It passes the folder to CloseAllFilesInJalralorFolders twice in TestComplete. It also builds strPptTempFilePath, the "\PowerPoint.xml" file read in GetGraphInformation. The sibling units each used their own name for this (FullWorkingPath, FullPath, WorkingFilePath), and all of them now move to Paths(Resources). That form is probably a default indexed member on the Paths type. I use it here too, so every unit resolves the working folder the same way. Paths.SourceFilePath and Paths.FullTemplatePath(Resources) keep their current form, because the sibling units still use them and nothing points to a change there.

I considered keeping the old names alive with a local wrapper or an extension method that maps Ready to Ok. That would hide the mismatch, and it would leave this unit looking different from its siblings. A direct rename is mechanical, the compiler checks it, and it keeps every unit the same. The control flow does not change. Each early return still happens under the same condition, only with the new member name.

The one delicate spot is in TestComplete. After CommonTasks fails, the code only sweeps the JALRALOR folders when the failure has one specific state, currently EnuReadyState.Error. That member does not appear to exist in the updated enumeration. The member I am switching to is None. I need to confirm in the base library that None really is the state CommonTasks returns for the failure case this branch was written for. If it is not, the sweep would quietly stop running and files could stay open in the working and template folders. Every other non-success state still returns unchanged, as before.

Other files need the same treatment. The units shown are being updated alongside this one, and any other plugin that compares against Ready or calls the old path methods should be searched for and updated as well. The resource keys File_SourceName_1 and File_DestinationName_1 stay the same. The copy step, GetPresentation and GetGraphInformation all depend on that destination name lining up with the new working-folder resolution.

A test should pin down a few things. First, PreInit and PreTest return the helper's ReadyState unchanged whenever it is not Ok, and continue when it is Ok. Second, each Test branch (responses A, B, C and the final pass) returns a ReadyState whose value is Ok. Third, the presentation path and the PowerPoint.xml path both resolve under Paths(Resources). Finally, in TestComplete, the JALRALOR sweep runs only for the state the branch checks, and its result is handled the same way as the final sweep.